Assigning a property of an Lcbo entity the value it already holds still marks the entity as changed. This happens for Malcbo and T_lcbo, and for Ma_loaibchd when both values are null. That causes needless updates and false "dirty" flags. Copy() also fails when the key is null, and its result always looks unchanged. A copy should report the same state (added, modified, and so on) as the entity it came from.

The Malcbo and T_lcbo setters trim the incoming string to its maximum length. They then always call OnColumnChanging and write the field, so an unchanged value still counts as a change. Ma_loaibchd does have an early return, but it requires HasValue, so assigning null over null falls through and flags the entity. I want each of the three setters to return early when the new value equals the stored one. For the strings, that check goes after truncation, so a long value whose first characters match the stored value is also a no-op. For the nullable, the lifted == already treats null against null as equal, so dropping the HasValue clause is enough.

Copy() assigns Malcbo through its setter, which probably rejects null, so copying an entity with no key fails. I guard that assignment with a null check. After AcceptChanges, which resets the copy's state, I restore the source's state on the copy. The nearby comment assumes Malcbo is always non-null at that point, so it needs another look. Tests should cover several cases: assigning an identical value leaves the entity unchanged; null to null on Ma_loaibchd raises no change; copying a new or modified entity keeps its state; copying with a null Malcbo works.